Tidy up the input and camera scripts. They carry single-use temporary variables and a hand-written radians-to-degrees factor. These add noise and make the intent harder to read. Dragging rotation and camera follow must keep behaving exactly as they do now.

In PlayerEvent.OnDrag, the drag position goes into a local, then the offset from startPoint goes into a second local, and only then is DoRotate called. Neither local is used again, so I can pass PositionWithEventData(eventData) - startPoint straight to DoRotate. In the rotation code, the angle from Mathf.Atan(d.x/d.y) is converted with 180/Mathf.PI. Mathf.Rad2Deg says the same thing more clearly, and the existing comment about adding 180 for downward drags still reads correctly. The d.y < 0 branch stays untouched, as does the early return above it. The result should match up to float rounding.

The same cleanup applies to CameraFollow. It keeps lerping Self.position toward Target.position - targetOffset with Time.deltaTime * SmoothDamp, just without the tempPos and newPos locals. A quick check should confirm that a drag of (1, -1) still yields 135 degrees and that the camera follow looks unchanged.